Generating a sample XML document from an XSD misbehaves in three situations. When an element can occur more than once, the pass that collects its child element names also fires the real value, begin-node, end-node and occurrence callbacks, so consumers see spurious events and the shared traversal context gets disturbed. A reference to a simple type that the schema does not define crashes the traversal with a NullReferenceException. An element name that does not exist in the schema also fails instead of reporting that nothing was found. Traversal should emit only genuine events and cope with missing types and start elements.

Today, when maxOccurrencies is greater than 1, the code adds params1.OnQueryValue to the existing OnQueryValue event and walks the type again on the same context. The comment even admits that the real value handler is still called. OnBeginNode, OnEndNode and OnQueryOccurrencies stay attached too, so the consumer probably gets a duplicate set of nodes for every repeating element, and the walk also changes the caller's context. My plan is to set all four handlers aside for the collection walk, attach only the collector, and restore them in a finally block so that an exception cannot leave the events cleared. The walk gets a fresh XsdContext, filled with ApplyContextInfo from the outer one, so that it starts from the same namespace state without touching it. Simply removing the collector afterwards, as the code does now, is not enough, because the other handlers have already fired by then.

Nesting is the tricky case. A repeating element inside another repeating element starts its own collection walk while an outer collector is already the OnQueryValue handler. If I cleared OnQueryValue there, the outer collector would miss names from deeper levels. So I keep a collectingNames field. When a collection is already running, the inner walk keeps the current OnQueryValue, which is the outer collector, and adds its own. At the top level it starts from null. The previous flag value is saved and restored in the finally block.

The two null checks are simple. An unknown simpleType is skipped rather than passed to TraverseNode, since the surrounding catch only handles XmlException. Traverse returns null when GetStartElement finds nothing, so callers must handle a null document. Tests should check that a repeating element produces exactly one begin/end pair per occurrence, that nested repeating types still collect names at the inner level, that an undefined type reference completes without an exception, and that an unknown root name returns null.